The code that fills the print dataset for the rib belt report is hard to read and review. Locals carry numbered names such as num2 through num11, text, text2, text3, item2 and item3. Resource strings are wrapped in string casts that add nothing. Simple index loops are spread over separate start and end variables with checked arithmetic. One comment also refers to a local by its numbered name. I want this section to read clearly so that later fixes to the report are easier. The printed report must stay exactly the same.

This method builds rows for PrintUnit, PrintResult, PrintLayout, PrintSelect, PrintDrive, PrintResultList, PrintTension, PrintMoveInfo, PrintMessage and PrintFoot. The logic is sound, but the names hide it. num4 is a converted velocity. num5, num6 and num10 are pulley numbers used as dictionary keys. num9 is the rib count floored at 3. num11 is a rounded move length that gets reused for X, Y and Length. text and text2 hold the initial tension and spring number fragments of the SelectTension string, and text3 builds the environment list. I plan to rename each one after what it holds: velocity, pulleyNo, ribNumber, moveValue, initialTensionText, springNoText, envText, driveCond and cond. The comment in the rib-number block that mentions num9 has to say ribNumber afterwards, or it points at nothing.

The two index loops over layoutList and numberOfIdlers each keep a start of 0 and an end of Count - 1 in their own variables, and both the end and the increment are checked. Nothing can overflow there. Count is never negative, so the bound is at least -1, and j only grows while it is at most Count - 1. A plain for loop from 0 while j <= Count - 1 with j++ behaves the same. An empty list still skips the body, because 0 <= -1 is false. I keep the <= Count - 1 form instead of switching to < Count or foreach. That keeps the bound easy to compare with the old code, and the bodies still index the lists, so a foreach rewrite would be a bigger change than this cleanup needs.

I also plan to remove the (string) casts on ResourceNames1.PerOne, Print_Foot and the ResourcePrint members, and on printUnitRow.UnitForcePerOne. These are probably generated resource properties and a typed-row column that already return string, so the casts do nothing. I need to check the property types before I drop them. If any of those assigned directly returned object, assigning it to a string column would stop compiling, which at least shows up at build time. ResourcePrint.Logo is passed to Utils.ImageToByte without a cast and stays as it is.

The renames could collide with names already in scope. pulleyNo appears in three foreach loops. Two of them are siblings inside the driveCond loop, and the third sits in a separate loop over recommend.CondList, so C# accepts the reuse as long as no enclosing scope already declares pulleyNo. I still need to confirm that for pulleyNo, cond and velocity across the whole method. I also need to confirm that ribNumber does not clash with lblRibNumber or anything similar declared further up. printResultRow.lblRibNumber is a column, not a local, so that one is fine.

I am keeping behaviour that looks odd but is not part of this cleanup. Terminate is still appended when FSelectTension matches no case. Pulleys other than 1 still get no TransPower or DesignPower when InputMode is not 0. The floored rib counts are still compared as exact doubles. The existing comments describe these, and they stay as they are.

A useful test builds the print dataset for a few fixed inputs before and after the change and compares every table row by row. The inputs should cover an empty layout list, an empty idler list, InputMode 0 and another mode, a SelMaxNum below 3 and one at or above 3, every SelectTension case plus an unmatched value, UILength "1" and another unit, and several warning messages. Every column value should match, including the concatenated SelectTension, the Env text with its line breaks, and the formatted X, Y and Length strings.